The element base class keeps its node ids in a field named `die` and its node count in `deu`. These names say nothing about what the fields hold, and `die` reads as an English word. That makes the frame, area, cable, tendon and meshing code hard to follow. Anyone reading `Array.Reverse(a.die)` or `mSapNodes[die[0]]` has to look up the declaration first. I want these two fields to have descriptive names everywhere they are used. Behaviour should stay exactly the same: ids, counts, flipping, export strings and copying must not change.

In `StructElem`, `die` is an `int[]` that starts with two entries. `deu` is an int that starts at 2. The constructor sets both from the `nodes` argument, and the `joints` setter keeps them in step. `NodeA` and `NodeB` read `die[0]` and `die[1]` behind a length check. `flipElem` reverses `die` in place. The plane calculation passes `die` to `polygonNormal` when there are more than two nodes. The area drawing loops over `die` to collect points. The XML summary even has to say "(die)" to tell the reader what holds the node ids. The only problem is the names. Nothing here is a behavioural bug.

I am renaming the fields themselves to `mNodeIds` and `mNodeCount`, following the `m`-prefix already used by `mEndRelease`, `mAxisCurve` and `mOffsetA`. I considered a cheaper route: leave the fields alone and have callers go through existing wrappers such as `joints`, `mNodes` or `mPIndex`. I am not doing that, because subclasses and helpers touch the field directly. `SAPArea` assigns `m.die = new int[nUM]`, and the meshing helper calls `Array.Reverse(a.die)`. Going through a getter would still work for those cases because it returns the same array, but the ugly name would stay as the real storage. The wrappers `joints`, `mPIndex`, `mNodes` and `num_dims` keep their names and now forward to the renamed fields. Their callers do not change.

The same rename has to reach every use of the fields:
- `SAPArea`: the default constructor allocating four slots, the parser writing POINTA through POINTD, and `ToString`.
- The `SAPElem` copy constructor, which must still clone the array rather than share it.
- The mesh property that triangulates from the first node.
- `SAPCable` and `SAPTendon` endpoint lookups, including the tendon comment that mentions `die[0]` to `die[1]`.
- The meshed-area helper.

Other files probably use these fields too. A project-wide build will catch any I miss, since internal fields fail to compile once renamed. Reflection or string lookups by field name would not be caught that way, so I still need to check for those.

Behaviour must stay identical. A test should check:
- A two-node frame reports `NodeA` and `NodeB` swapped after `flipElem`, as before.
- `SAPArea.ToString` for a four-node area yields the same text.
- The copy constructor produces an independent array.
- `mNodeCount` tracks the length after assignment through `joints`.